Many "prireVik" deconstruct components have no inputs in the GH component test table: the material layer, list and profile set components, the usage definitions, geometric set, polygonal face set, mapped item, structural load group, port, and the IFC4X3 alignment pieces. Some existing cases also depend on the shared test database happening to hold a suitable entity. Separately, gradient and segmented reference curves convert to the plain composite curve wrapper instead of their own. These components should be tested with fixed inputs, and alignment curves should convert to their proper types so the 4x3 components get the right inputs.

The `s_ifc6` table pairs each component name with the inputs the harness feeds it, as types, plain values, or `Func<object>` factories that build goo lazily. Several existing factories look things up in `belvaFenPriority.Instance.Database`. `prireVikGetElementMaterial` takes the first `IfcElement` whose `MaterialSelect` is an `IfcMaterial`, and `prireVikRepresentationItem` takes the first item with either a layer assignment or a styled-by-item. Whether those lookups find anything depends on what the shared database holds. If nothing matches, `FirstOrDefault` gives null and the component is fed nothing useful.

For the element material case I plan to build the input myself. I'll create an `IfcBuildingElementProxy` with a named `IfcMaterial` assigned, so the case no longer depends on fixture contents. For the representation item, I'd rather try styled items first and fall back to layer-assigned ones. The current single predicate returns whichever comes first in database order, which is arbitrary. A small static `Db` property shortens the repeated database path, and the `PlaneAt` case can use it too.

The new material cases need real sets. I'll add `LayerSet()` and `ProfileSet()` helpers that build a fresh one-layer brick set and a one-profile steel set on each call. That gives the layer set, layer set usage, profile set usage and tapering usage cases their own inputs. The tapering case takes two profile sets, so calling the helper twice is natural. The material list gets two plain materials. The geometric set uses two cartesian points, and the polygonal face set is a closed tetrahedron built from four points and four indexed faces, so the geometry is valid rather than degenerate. `prireVikStructuralLoadGroup` only needs a type input.

The mapped item, port and 4x3 alignment cases have no cheap constructor path, so they still select from the database. I wrap each in `Select(...).FirstOrDefault()`, which gives null rather than throwing when the entity is missing. How the harness treats a null input still needs a look. The alignment cases go through the `ReleaseVersion.IFC4X3_ADD2` overload of `Inputs`, which probably restricts them to a database of that schema.

While wiring `prireVikGradientCurve` and `prireVikSegmentedReferenceCurve`, I noticed that `GH_IFCBoundedCurve.convert` checks `IfcCompositeCurve` before `IfcGradientCurve` and `IfcSegmentedReferenceCurve`. Both are composite curves, so they match the composite branch first and come back as `GH_IFCCompositeCurve`. Their dedicated branches can never run. Those components would then get the wrong goo type and probably fail to cast. The fix is to move the composite check after the two specific subtypes. The alignment curve check stays first, and the generic bounded fallback stays last. The doc comment should say plainly that the first match wins and why these two come first, instead of claiming order only matters if types overlap.

The tests should pin down that every listed component solves with its supplied inputs without runtime errors. That includes the material usage cases, where the layer set direction is `AXIS2` with `POSITIVE` sense and a -0.1 offset, and the profile usages with `MID` and `TOPMID` cardinal points. For 4x3 models, the gradient and segmented reference curve inputs should reach their components as their own goo types, not as composite curves. That directly exercises the reordered `convert`. `prireVikDuplicate` stays as the final entry and is unchanged.